The integration tests for the DefaultConnection database carry job codes in their names and summary: methods such as J1_Tickets_InsertSelectUpdateDelete and J9_RefusedCallsReturnNullFalseOrZero_AndResultNamesClassAndError, and a class summary that speaks of "Jobs J1 to J5 and the failure report (J9)". Those codes mean nothing to someone reading a test run or the source without the old job list at hand. I want the tests and the class summary to say what they cover in plain words (tickets, ticket search, status, tracking, documents, refused calls) so that results read for themselves. The CoreConnection tests should get the same treatment.

Today the DefaultConnectionTests class names every test method after a job code followed by a description. J1 is the ticket insert/select/update/delete round trip. J2 covers four ticket search tests: filters and id lists, the missing and 11/11/1111 dates, narrowing filters, and paging order. J3 is status changes, J4 is tracking history, J5 is document amounts, and J9 is the refused-call report. The XML summary on the class describes its scope only through those codes. The descriptive part of each name already says what the test does, so the prefix adds nothing except a link to a numbering scheme that a reader may not have.

The fix is to drop the "Jn_" prefix from each method and keep the rest of the name exactly as it is. I could invent fresh names, but the existing descriptions are accurate and already match the assertions, and keeping them makes the rename easy to check. Once the prefix is gone, the four J2 tests still group together by their shared "TicketSearch_" start, so nothing about grouping is lost. I also rewrite the first sentence of the summary to list the areas in words: tickets, tracking, documents and the failure report. The second sentence, about each test working in its own company id, stays as it is.

I need to watch for collisions. Without the prefixes, any two names that differed only by job code would clash. None do: every remaining name is distinct, and the J9 name already starts with a distinct phrase. xUnit finds tests by reflection, so nothing has to be registered again. Test bodies, helpers like NewTicket, Search and Ids, and the NoDate constant stay untouched, which means behaviour against the database is the same. Any CI filter, run setting or documentation that selects tests by a "J1_" style pattern would stop matching. I still need to check for that, and it probably exists only in notes, if anywhere.

CoreConnectionTests follows the same pattern with J6 to J8, for attachments, supplier search and user-supplier links, so I rename those methods and rewrite that summary in the same way. That keeps the two suites consistent and removes the job numbering from the whole test project rather than from half of it.

No new test is needed, because this is purely a naming change. The check is that the project still builds and that the same set of tests is discovered and passes as before, now listed under the descriptive names. In particular the refused-calls test should still assert that NewTicket with idStatus 99 returns 0 and that Result.ClassName names MIROLIX.SGR.DataAccess.Ticket.